The window's minimum height is too large: the toolbar's height gets counted twice. That lets the window refuse to shrink as far as its content allows. The minimum size should be exactly the visible panels around the smallest graph area, plus the window's real frame, menu and toolbar.

Today CalculateMinimumWindowSize builds the minimum height from MinGraphHeight, BorderHeight and CMWindowState.kToolbarHeight, then adds kRulerHeight when the ruler shows. The width side adds only BorderWidth, plus the sidebar and inspector widths when they are visible. The view now measures BorderHeight from the live window: it takes ActualHeight minus the content grid's ActualHeight, then copies MinWidth and MinHeight back from the view model. The grid probably sits inside the frame, menu and toolbar, so that measured gap already includes the toolbar. Adding kToolbarHeight on top counts it twice.

The fix is to drop the constant and let BorderHeight stand for everything outside the grid, just as BorderWidth does. I'll update the doc comment to say that. A test should check that, with known border values and each panel toggled, MinHeight equals MinGraphHeight plus BorderHeight plus the ruler height only when RulerVisible is true. Other uses of kToolbarHeight still need a look.